Tests built on the shared server/app test base cannot hand the app a DB manager of their own. That leaves the tool file's round trip through the server (the logger sends it, the viewer reads it back) untestable. Derived tests need to be able to supply a DB manager when the app is set up.

Right now the ServerAppBase constructor takes only an optional account JObject. It starts a Server on a free loopback port, stores the account, initializes the WebService against the server URL, and calls App.Initialize with nulls for the trailing arguments. A test class has no way to choose which DbManager App.DbManager ends up being. So a tool test that wants to call SendTools and ReadTools through App.DbManager can't plug in a manager whose background work stays off.

I'll add an optional dbm parameter that defaults to null. Since existing callers that pass only the account, or nothing, go on compiling unchanged, this beats a second constructor or a settable property. The constructor forwards the parameter to App.Initialize as a named dbm argument; I should check that App.Initialize really accepts a parameter by that name. With null, behaviour probably matches today's. ToolTests will then pass a subclass with empty InitInner and DoWorkInner. Its test should pin down several things: the tools written for mc1 come back with the same numbers and names, the per-part entries map to the right path in CreateDwhTools, and a machine with no file reads as false with no paths.